The Nordic BLE library we depend on has renamed its enum members, so this address-conversion code no longer builds. It should compile against the new library and still report public and identity addresses as public BLE device addresses.

Today the conversion turns the library address into bytes with ToDeviceAddress. It picks BleDeviceAddressType.Public when AddrType is AddressType.PUBLIC or RND_RESOLVABLE. Otherwise it takes the subtype from GetSubTypeOfRandomAddress. The library now uses PascalCase names for its address-type and security-flag members, and the rest of the Nordic code is being moved over at the same time: PUBLIC_ADDRESS becomes Public, IDENTITY_PUBLIC_ADDRESS becomes PublicId, IDENTITY_RANDOM_ADDRESS becomes RandomId, and BONDED becomes Bonded. I compare against the new named members rather than numeric casts, so the check keeps following the library's meaning.

PUBLIC maps plainly to Public. RND_RESOLVABLE has no member with a matching name, so I use PublicId. That is a judgement call, and I still need to confirm it matches the old value. The comment above the check still says "resolvable random" and probably needs a look too. A test should pin three cases: Public gives the public type, PublicId gives the public type, and a plain Random address gets its subtype from the address bytes.